When saving speech as a WAV file fails, for example because the chosen path cannot be written, the app shows its error message but may not recover cleanly, leaving later reading or exporting in a bad state. A failed export should leave the app usable and not disturb WAV files already written.

Today the WAV export handler creates its file stream inside the try block. When something throws, the catch only shows "输出为WAV过程中，出现错误！". If the failure happens after the voice's AudioOutputStream has been pointed at the file, nothing closes that stream or resets the voice's output, so it probably keeps speaking into the dead stream. In the handler, I move the stream variable out of the try so the catch can reach it. When gVoice.AudioOutputStream is still set, the catch closes the stream and sets the output back to null before showing the message. This keeps the existing error flow and does not restructure the export.

In this test, the failing export to "/proc/x.wav" currently runs before the read/stop cycle. I move it after btnStop, so the failure is exercised once the voice has already been used for reading. The file check that follows then pins down that a failed export leaves the earlier fast.wav byte-for-byte unchanged. One thing still needs a look: whether the catch's Close can be reached with a stream that never opened.